The printout text accessors on PrinterManager use unclear local and parameter names (idx, tmp) even though the parameter is a PrintoutType, not an index. This makes the code harder to read and maintain. Rename them descriptively without changing behavior, as part of a wider naming cleanup.

SetPrintoutText and GetPrintoutText both take a PrinterManager.PrintoutType called idx. Each casts it to an int called tmp and uses that to index printoutText after a bounds check. The getter returns string.Empty when the index falls outside zero to Count. The names are misleading: idx suggests an integer when it is an enum value, and tmp says nothing about what it holds. I'll name the parameter type and the cast value index, so the enum-to-position conversion reads plainly. The same kind of renaming is going on in other classes in this pass.

This is purely cosmetic. I am keeping every condition and expression exactly as it is, including the setter's check for type == 0 with an empty list. That check deserves its own look rather than being folded into a rename. Because the parameter name is part of the public signature, I still need to check for callers that pass it by name as idx. Existing tests of the in-range and out-of-range getter results should pass unchanged.